The "last season" tab on the military rank (honor ranking) page behaves backwards. It is clickable for players who have no previous-season rank, and it is greyed out for players who do have one. Players with a real last-season standing cannot view it, and everyone else gets an empty tab. The tab should be enabled only when the server reports a last-season rank. A test should pin this down so it cannot flip again.

When the rank response arrives, the honor page reads honorSystem.honorMilitaryRankResponse.isHasPreSeasonRank and sets btnLastRank.Disable from it. Today a value of 0 leaves the button enabled and any other value disables it. That is the reverse of what the flag means: 0 is "no previous-season rank" and nonzero is "has one". The branches are simply swapped, so the fix is to set Disable to true when the flag is 0 and false otherwise.

I am keeping the existing if/else and only swapping the two assignments. I am not folding it into a single boolean expression. The smaller edit keeps the intent easy to read next to the flag name and leaves the rest of that switch case alone.

For the test, I'll build a minimal UI tree for UIMilitaryRankPage: a Cvs_list row template with a Txt_mingcheng label, the Btn_bensaiji and Btn_shangsaiji toggles, Txt_zijipaiming, and the Spn_paihangbang scroll pane. These are probably the children the page looks up by name. Then I'll deliver message 12803 twice and call refreshScrollPan after each:
- First with the rank short, a 0 flag byte and zero rows. The button must end up disabled.
- Then with a 3 rank and a 1 flag. The button must become enabled.

Checking both directions on the same page instance confirms the state is recomputed on every refresh and is not sticky. Zero rows keeps the scroll-pan population out of the way. The new test needs a using for Game.Honor, and the class summary should mention ranking.